The test harness can answer message boxes, file dialogs and folder dialogs, but not the program's own modal windows, such as the print preview. That leaves the preview untested: no test can zoom it, switch it to landscape, or close it. Tests also cannot look at a dialog after it has closed. The harness should be able to press a named button on such a window, or close it. It should also keep the dialogs it answered, so a test can check their state once the program call returns.

Today the timer handler in Runner finds the visible modal form and takes the next reply off the queue. If the form has a `msgbox_text` field, it treats it as a message box. A "file:" reply fills the combo box and clicks Save or Open, and a "folder:" reply picks a tree node. A form like frmImpresora matches none of these, so a test that presses F11 has no way to drive the preview. When ShowDialog returns, the form is out of reach, so its zoom label and document settings can't be checked.

I'll add two reply forms. "click:" followed by a button's Name finds that button among AllControls and calls PerformClick. I match on Name, not Text, because the preview's buttons may show icons or translated text, while names like cmdZoomMas stay fixed. "close" just calls Close on the form. I also record each modal form the first time the timer sees it, and skip it if it is already in the list. A single dialog answered several times then appears once, and a preview shown a second time appears as a second entry. The landscape case relies on this: frmMain now rebuilds the preview when `reloadme` is set, so the test should see two frmImpresora instances. The Answer doc comment has to list the new replies.

First then throws on a misspelt button name, which is fine, since the test fails loudly. The list is never cleared, so it probably grows across tests if Runner lives for the whole run, and tests should filter it by type. The test should check that there are two previews, that the zoom changed, and that landscape is set on the second document.